Our grouped report services mix subtotal configuration (group-by fields, group ordering, sum definitions) with the long SQL-building and parameter code. That makes the grouping rules hard to find and review, and hard to keep consistent with each other. The sales-flow report should keep that configuration apart from the query code. Report output must not change.

Right now RptSaleFlowAppService overrides GetGroupByFields to return only "sell_way" and GetOrderByFields to return "sell_way desc". Those overrides sit between GetParams and GetDefaultSort in the same file as the query code. Their comments state the rule that every ordering field must also be a grouping field. That rule is easy to miss when it is buried among SQL strings. Sibling services such as RptSaleFlowCustAppService and the two BigClass services have the same mix and are getting the same treatment. I am making the class partial and moving these overrides verbatim into a separate part of the class. That is a purely structural change with no behaviour risk. Redesigning the base class to take grouping as data would touch every report.

The moved overrides must keep their exact values, including the descending direction on sell_way. Every part of the class must share the same namespace, accessibility and base class. The new part also needs the using directives for List and the other types it uses. The risk is silent: if an override gets lost during the move, the build still succeeds and the BaseGroupReportAppService default applies instead. A test should therefore confirm that subtotals are still grouped by sell_way and ordered descending.